When the fresh-books list on the home screen refreshes and comes back shorter than it was before, the fresh viewer indexes past the end of the list and the section breaks. Rows left over from the longer list should simply be hidden. Rows that have data again should show up normally, so the section always matches the current list.

PopulateFreshBook only ever adds rows, when _items is shorter than FreshBooks.List. It never removes any, so _items can outgrow a later, shorter list. SetFreshBook then loops over every row in _items and reads FreshBooks.List[i] directly. Any row past the end of the new list indexes out of range. The loop already hides a row whose entry is null and repositions FreshTable. The simplest fix is to treat an index past the list's end as a null entry so it takes the same hiding path. I prefer that to destroying extra rows, because the "rows only grow" design stays intact and the pooled rows can be reused when the list grows again.

Hiding creates one more case to handle. A row hidden earlier, either as a null entry or as a leftover, would stay inactive even after it gets data again. So the row needs to be set active before SetFresh fills it. The comments in both methods should also say that leftover rows are hidden. A test should load a long list, then a shorter one. It should check that there is no error, that the extra rows are inactive, and that when the list grows again those rows reappear.